When the talk window finishes its last line, it simply hides, and the main screen keeps showing stale data. Any new points, abilities or season bonus earned during the conversation stay invisible until the player leaves and comes back. Closing the conversation should show the main screen already updated.

Right now the TalkWindow advance handler calls showLine while lines remain. Past the last line it only calls gameObject.SetActive(false). Nothing tells the main screen that state may have changed during the talk, so values like points, abilities and the season bonus keep their old display. I could add refresh calls for each of those UI pieces, but I don't know every place that caches those values, and I'd have to keep such a list in sync. Reloading the "Main" scene rebuilds everything from current data in one step. I'll use LoadSceneAsync so it doesn't block, which means adding the UnityEngine.SceneManagement import.

The scene name "Main" has to exactly match an entry in the build settings; that still needs a check. I also need to confirm that the data the talk changes is stored outside the scene, presumably statically or saved, because a reload would otherwise throw it away. A repeated tap during the async load probably doesn't matter, since the window is already inactive. A test should confirm that advancing past the final line hides the window and triggers exactly one load of Main.